The Content Preparation and Section 508 checkpoints that deal with form fields have no tests, and the Form Size checkpoint probably does not fill its list of form controls when it is opened. A reviewer who picks Form Size should see every supported form field, content control and ActiveX control, each with its width, height, unit and maximum length. The Duplicate Labels and Headings checkpoint should list only the headings and form fields that repeat. Both behaviours need tests built on a small document with legacy text form fields, so that neither can regress unnoticed.

The Form Size verifier already has `IsSupportedField` for content controls and selection logic that ends in `ocx.Select()`. It probably also has per-kind loaders: `LoadFormField`, `LoadContentControl` and `LoadOCXField`. What I am not sure of is whether anything fills `lstFromControls` when the panel makes this checkpoint current. If nothing overrides `LoadData`, the list stays empty, or the base behaviour points at the wrong list. That would make the checkpoint useless for the reviewer.

I want a `LoadData` override that does the following:
- sets `lstData` to `lstFromControls`, so shared panel code probably works against the right list;
- clears the list;
- walks `WordConverter.WDoc.FormFields`, then `ContentControls`, then `Fields`.

For the first two collections I reuse the existing `IsSupportedField` filters and loaders instead of writing a second filter, so the listing and the selection code agree on which items count. For general fields, only those whose type is `wdFieldOCX` go through `LoadOCXField`.

Some edge cases:
- A text form field with no `maxLength` in its `ffData` should report 0, not fail.
- Unsupported fields must be skipped quietly.
- The order matters for tests: form fields come first, in document order.

`WordFieldInfo` must expose `HelpText`, `Width`, `Height`, `Unit` and `MaxFieldLength` for the tests to read. I still need to check that those members exist and are filled by the loaders.

For the tests I need a helper that writes a paragraph with:
- a label run;
- a begin `fldChar` carrying `ffData` with a name (the label without spaces), `enabled`, a `statusText` and an optional `maxLength` inside `textInput`;
- the FORMTEXT instruction, a separator, blank result text and an end.

The duplicate test uses these elements:
- a Heading1 "Summary";
- two Heading2 "Details";
- plain text;
- three form fields, two of which share the status text "Your name".

It should pin down the following:
- only the repeated items appear;
- `headingListBox` shows "heading 2 (PDF tag: )" twice;
- `FormsListBox` yields "Your name" twice through `HelpText`.

The Form Size test uses two fields, "Name" with a maximum length of 20 and "Email" with none. It expects "438x14 Points max 20" and "432x14 Points max 0". Those widths reflect how the test environment lays a field out across the rest of the label's line, one line high. The tests also assert that `Selected(panel)` matches the checkpoint name, so the panel really switched to it before the lists are read.